This material card's IsCompletelyDefinedBy checks only density and elasticity. Create also reads four plasticity properties, so a material missing any of them passes the check and then fails or misbehaves in Create. The check should reject such materials up front, the same way across all the material cards.

Right now IsCompletelyDefinedBy returns material.HasDensityAndElasticity() and nothing else. The comment on it admits that Create also reads four plasticity properties: HardeningConstantK, ReferenceStrainRate, StrainRateConstantN and HardeningExponentM. If one of those has no values, Create probably takes the first element of an empty sequence, so the failure shows up late instead of in the completeness check. Several sibling material cards have the same gap, so I am adding a shared extension, HasPlasticityValues, that takes a params list of PlasticityProperties. It requires GetpropertyForPlasticity to return at least one value for each property. I prefer that to an inline Any() chain repeated in every card.

Here I AND that extension with the existing density and elasticity check, pass it the four properties, and rewrite the comment to match. The property list has to be the same set that Create reads. I still need to check Create to make sure the four names are exactly right. A test should confirm that removing any one of the four makes IsCompletelyDefinedBy return false, and that a material with all of them defined still returns true.